The AI provider setup pages show some select options by their raw declared enum names instead of readable, localized wording. This affects the Azure Entra identity secret source and the OpenAI API mode choices (chat completions versus responses). Users should see proper translated labels for these options, the same as they already do for data zones, protected local secrets and data collection modes.

Right now `SelectText` maps a fixed set of enum values to localized strings: the data zones, `AiSecretSourceKind.ProtectedLocal`, and the two OpenRouter data collection modes. Anything else falls through to `value.DeclaredName()`. So `AiSecretSourceKind.AzureEntraIdentity` and both `AiOpenAiApiMode` values render as bare identifiers in the selects. The fix that fits the existing pattern is three more switch arms, each pointing at a new property (`AzureEntraAuthentication`, `ChatCompletionsApi`, `ResponsesApi`). A per-page special case or attributes on the enums would split the lookup into more than one place, so I'm not doing that. I'll also update the doc comment so it mentions API modes.

Those properties have to exist in this class and forward to new `WorkflowText` resource keys, the same way `BaseUrl` does. The resource files probably need entries for every supported language. I also need to check that the setup page actually sends `AiOpenAiApiMode` values through `SelectText`. A test should check that each of the three values returns its localized text and not its declared name, and that a value with no mapping still falls back to `DeclaredName()`.